In the electric board channel's two load paths, the boolean returned by ElectricBoard.SetChannel is stored in a variable called itemCode, which reads like a code value rather than a success flag. Readers misinterpret the check. Rename it so the intent is obvious, with no change in behaviour.

Both load paths, the settings-based one and Load(TRange), work the same way. They compute an internal channel code, pass it to ElectricBoard.SetChannel, keep the result in a local named itemCode, and then branch on it with if (itemCode). Inside that branch they record PreSwitchStatus from SwitchStatus. Because the check is a plain truth test, the local must already be a bool. The name itemCode suggests an item or channel code, which is easy to confuse with loadValue, the actual code passed in. That makes the condition look like a non-zero check on a code value.

I'll rename the local to isChannelSet in both places so it reads as the success result of setting the channel. It's a purely local rename: no signature, call or branch logic changes. Nothing outside these methods refers to the variable, so no other code needs to change. Existing tests of loading should pass unchanged, and no new test is needed beyond confirming that behaviour stays identical.